The hide and show methods in UISSSButton copy the images and texts fields into temporary local arrays named array and array2 before looping over them. This clutters simple loops. Iterate the fields directly, as other classes in the project are being cleaned the same way, without changing behaviour.

Today the hide path re-collects the SimpleSprite and SpriteText children into images and texts. Then it assigns each field to a throwaway local (array, array2) and runs foreach over that local, calling Hide(true). The show path, after its early return, does the same with Hide(false). The locals add nothing. Each is assigned once and used only as the foreach source. Iterating images and texts directly gives the same sequence of calls. I keep the foreach form rather than switching to indexed for loops, because the bodies never need an index.

The other button and tooltip classes get the same treatment. UIButtonMash's indexed loop also becomes a foreach, and its null checks stay. A test should confirm that after hide every collected sprite and text reports hidden, and that after show they are visible again. Show still returns early under the same guard as before.